When the faction ranking is displayed, a player whose honour is lower than or equal to every member's simply does not appear in the list. The player should always be listed. If nobody ranks below them, they should appear at the bottom.

Right now the loop walks MembresParHonneur and inserts PlayerAsPnj into ListFactionBosses just before the first member whose honour is strictly lower than CharacterManager.manager.Honneur. The playerPassed flag makes sure that happens only once. If that condition never holds, because the player's honour is below or tied with everyone's, nothing adds the player. The existing comment even says so outright. So a low-honour player disappears from their own faction view.

The fix I want is small. After the loop, if playerPassed is still false, I append PlayerAsPnj and set its icone, just as the in-loop branch does. I'm not reworking the comparison, because the "ties rank the member first" ordering is intended. An empty member list also ends up with the player as the only entry. A test should check three cases: the player is placed last when their honour is below all members, last when tied with the lowest, and appears exactly once when their honour is highest. The comment needs updating to match.